DaListaIdsEscolaAgrupamento gives back the wrong ids. Asking for agrupamento 101 returns the escola id repeated, {101, 101}, when callers need the ids of the agrupamento's own escola rows. The method is unusable until it returns those distinct row ids.

In Escolas, the loop over tabresultados adds each row's EscolasAgrupamento.Columns.Fk_Escola value to the list, with 0 when missing. Every row that matches a given escola therefore gives the same foreign key, and the result is just that escola's id repeated, which is what the current test expects. The method's name and its callers want the primary keys of the matching EscolasAgrupamento rows. Reading Pk_EscolaAgrupamento from each row is the direct fix. The query, the Try default and the loop stay as they are. Other callers that may have worked around the old output still need a look.

The ConsultasTests expectations change to match. Escola 101 with the active flag should give rows {1, 2}. Because the order of the returned rows is probably not guaranteed, the test sorts the result before comparing. Escola 104 with the active flag should stay empty. With the flag off, it should give {4}, which is the closed school that the name lookup for id 4 already confirms.